The GML coordinate parsing fails on ordinary pretty-printed input. If a coordinates string uses more than one space between tuples, or puts tabs or line breaks between them, the parser produces empty tokens and Double.Parse throws. This affects both the comma/space tuple style and the whitespace-separated posList-style reader that groups values by dimension. Real GML files are often indented or wrapped, so any run of whitespace should count as one separator and such documents should load. Explicit non-space separators should keep working as they do now.

Today the tuple parser trims the string and splits on the single tuple separator `ts`, which defaults to a space. Then each tuple is split on `cs`. With two spaces between tuples, or a newline and indentation, the split yields empty strings. An empty tuple splits to one empty part, so it reaches the `list.Length == 1` branch and Double.Parse fails on it. The dimension-grouped reader further down splits on a single ' ' and has the same problem. There, an empty token throws during parsing. Tab- or newline-separated values are never separated at all.

The fix is to treat whitespace as a class of characters wherever the separator is the space. When `ts` is a space, I split tuples on space, tab, carriage return and newline with RemoveEmptyEntries. When `cs` is a space, I do the same within each tuple. When a caller gives a real separator such as ';' or ',', I keep the single-character split, though with a custom `ts` empty tuples are now dropped too, so explicit separators behave as before apart from that. For the dimension-grouped reader the separator is always whitespace, so it always gets the whitespace set with empty entries removed. I prefer this to collapsing whitespace with a regex beforehand because it stays local and has no allocation-heavy preprocessing. I also update the comment about empty tuples, since those are now dropped rather than failing.

Tests should cover several things. Multiple spaces between tuples, newline-and-tab formatted coordinate lists, and a trailing newline should all parse to the right point count. `reverseCoords` swapping should still hold. A posList with irregular whitespace should give the correct pairs. A custom `ts` such as ';' should behave as before, apart from empty tuples now being dropped.